Two local names in the primer melting-temperature code in the Analysis namespace are unclear and slow down anyone reading the Tm path. In NearestNeighbor_MisMatchTm, the duplex result of ThermodynamicsNG.Calculate sits in a variable called dis1. In the per-allele loop that averages Tm, each allelic substring is called sbstrp. I want these to have names that say what they hold, so the arithmetic can be reviewed without guessing. The computed Tm values, the shift arithmetic and all other behaviour must stay exactly as they are. This is part of a wider naming cleanup across the sequence framework.

Today NearestNeighbor_MisMatchTm calls ThermodynamicsNG.Calculate on the upper and lower strands with a shift and stores the result as dis1. It then passes that to ThermodynamicsNG.MeltingTemperature with primerConc divided by 1,000,000 and the Na and Mg concentrations, and adds ABSOLUTE_ZERO. The name dis1 says nothing about its content. What it holds is the duplex description that the Tm formula consumes, so I'll call it duplexInfo. In the caller, the loop over template.AllelicSubstrings names each item sbstrp. Each one is an allelic substring, one per allele, whose Sequence is reverse-complemented and compared against the primer. allelicSubstring is the plain choice.

This is a pure rename. I won't touch the odd parts the comments already admit to. Both branches of the primer.Reverse check compute the same shift and call. concentration_factor is passed as allele_count but never used. An empty allele list divides 0 by 0. Merging the branches or dropping the unused parameter would change structure or behaviour and belongs in its own change, so the code stays the same apart from the names. Both renamed variables are local, so nothing outside these two methods refers to them, and the same kind of renaming happens in other files of the sequence framework alongside this.

The risk is a missed occurrence or a typo, and the compiler catches both. A test should hold the mean mismatch Tm fixed for a known primer and template. It should cover forward and reverse primers and a template with more than one allele at the site, so the averaging loop runs more than once. Expected values taken before the rename must match bit for bit afterwards.